The two work-list queries in this BLL class, the paged one and the unpaged one, both read the `work_feedback_release_time` setting into a local variable named `dt206`. The name says nothing about what the value is, so anyone reading the code has to trace it back to the config key. The variable should get a name that states its meaning as the release-time cutoff. Query behavior must not change.

Both methods build a `HashObject` of query parameters with `companyid` and `#limit`. They then start a `DateTime` at `DateTime.Now` and try to parse `Tools.LoadInnerCfg("work_feedback_release_time")` into it. If the parse fails they reset it to `DateTime.Now`, and in either case they pass it to `get_work_list` as `param["addtime"]`. The paged method also passes it to `get_work_list_count`. The local is called `dt206`, and it is unclear what the "206" refers to. The config key shows the value's real meaning, so I'll rename it `releaseTime` in both places.

I'm only renaming. The parse, the fallback to the current time, and the `addtime` parameter key all stay exactly as they are, so the SQL receives the same value as before. The two methods repeat this block, and moving it into a shared helper is tempting. I'll keep this change to the rename so the behavior stays easy to check, and leave the refactor as a possible follow-up. Before finishing I should search the project for any other `dt206` uses, in other methods or files, and rename them the same way so the naming is consistent. No new test logic is needed beyond the current behavior: a valid configured date is passed through as `addtime`, and a missing or unparsable value falls back to the current time.